A frame application cannot ask a device DTM to read all parameters from the connected device, or to write them all back. It can connect, but there is no upload or download request that it can call, and it is never told when such a transfer ends or whether it worked. For the UCF77 sensor, a frame should be able to go online, request an upload, and find the device's values in the DTM's variables, with a finished notice afterwards. When the DTM is not online, the request should be refused so the frame can react to that.

DeviceDTM implements IDtm on top of CWBaseDTM and tracks its online state through the callback that the communication module calls when the connection goes up or down. It does not implement IDtmOnlineParameter, so a frame has no entry point for a full upload or download. The communication side can already run a TransactionBlock through TransactionRequest with an ITransactionCallback, and the business object already builds per-command read and write transactions. The missing pieces are a way to assemble "all parameters" into one block and a place where the DTM accepts the frame's request.

I'll have the business object produce the blocks, since it owns the command list and knows which variables are parameters. GetUploadBlock reads every command that carries a parameter or holds only read-only variables, so device information such as the manufacturer also arrives. GetDownloadBlock writes only commands that carry a parameter. In DeviceDTM, UploadRequest and DownloadRequest then just pick the right block and submit it. Both return false unless CommModule is a DeviceComm, BOModule is set, and CurrentState is FDT_STATE_ONLINE. That gives the frame an immediate no instead of a request that goes nowhere. I'll ignore parameterPath for now; the request always covers everything.

The end of a transfer needs its own callback. A small nested TransferCallback forwards every response and every block-state change to BOModule, so the values land in the variables as they do today. When the state is anything other than PROCESSING, it also tells the frame through Events.OnUploadFinished or OnDownloadFinished, choosing by the block's TRANSACTION_TYPE and passing success only when the state is COMPLETE. That way failures and aborts are still reported as a finish, just an unsuccessful one. Making the methods virtual lets a specific DTM narrow what is transferred.

A test should drive the frame's sequence against the simulated UCF77 sensor: start, confirm it is online, upload, and check that an upload-finished message appears. It should also check that the manufacturer string, a switch point matching the sensor's raw bytes, and the device id are filled in. A second test starts with a sensor whose ids differ, expects the connect-failed error, and expects Upload to return false.